Every game-driving test repeats the same scaffolding: start on the GPU thread, call GameRunner.Use, wrap the body in try/finally, and call GameRunner.Done. Only the credits test also turns on OeGlobals.IS_EXCEPTION_UNSAFE, so in the other tests a fault in the game can open the fatal-exception box instead of failing. I want one shared way to run a game test that always sets up and restores the data folder and always makes game faults fail the test.

At present the credits test calls GpuThread.Run. Inside it, it calls GameRunner.Use and sets OeGlobals.IS_EXCEPTION_UNSAFE to true. In a finally block it clears the flag and calls GameRunner.Done, which restores the old current directory. The intro, level-zero and editor tests copy the same shape without the flag. The protection depends on each author remembering it, and the bodies sit two levels deep in boilerplate. I will add GameRunner.Run(Action). It does the GpuThread.Run, Use, flag set, try, and a finally that clears the flag and restores the directory. Use becomes private and Done goes away, so no test can pair them by hand or get them wrong. The restore order matters. The flag must be cleared even when an assertion throws, or a later non-game test would run with it still set. Putting it in the same finally as the directory restore covers that.

In this file the credits body keeps its logic exactly. It resets FdGameStatus, loads CREDITS, steps until the FdThingSysCreditsController has run its first frame, raises mScrollSpeed to 40, and waits up to 120 steps for MAINMENU. The now-unused AlreNo.Globals using goes. The other test files switch to Run in the same way. While I'm in GameRunner, the loop that walks up to find the repository root can probably use a shared TempFolder.GetRepositoryRoot, and that loop also appears in the tileset test. The existing tests already check the behaviour. What matters is that they still pass and that no test calls Use directly any more.